Several coroutine wrappers in SceneStoryManager and related story UI classes construct their iterator objects by hand, passing a magic state value of 0 and assigning owner fields directly. This is hard to read and fragile. They should simply invoke the coroutine routines, with the same behaviour as today.

Today, wrappers such as StoryFlowRoutine, ChapterLoadRoutine and DeleteObjectsRoutine3 return a hand-built iterator, for example new StoryFlowIterator(0) with Owner set to this, or DeleteObjectsIterator with NpcLeftOwner and _objectsToDelete filled in by object initializer. Each caller has to know the constructor's state argument and the exact field names, and those names differ from class to class: Owner, StoryOwner, NpcLeftOwner, TapOwner. I want each wrapper to just call a method of the same name that yields, so the owner is the implicit this and any argument, such as the objectsToDelete list, is an ordinary parameter.

That means the iterator classes have to become real IEnumerator methods on the partial class, probably in other parts of SceneStoryManager and in the other files that have the same pattern, and the method names have to stay the same so the call sites keep working. The list argument in DeleteObjectsIterator should still be captured when the routine is called, as it is today. A test should start each routine and check that it still yields and finishes in the same order as before.